The site tests use fixed device MAC addresses and a fixed port, and they share a database with a service that may already be running. That service drops rows for devices it has not seen, and it can clash with the tests' devices. Two checkouts on one machine can also collide on the port. The tests should use their own devices and port per run, and the admin account should see only those devices.

Today the tests that need an admin set it up with AddUser("admin", "Admin-Pass-1", "admin", 9999, ""), and many hard-code MACs like "00:1A:2B:00:00:01". The admin's select type of 9999 with no MAC list probably means "all devices". On a shared database that lets devices stored by others into the pages under test, and a service running on the same database can treat the fixed MACs as its own. In this file, PagesTests stores device 1 and ReportPagesTests sets the curMac cookie to it, so both depend on those literals.

I am giving SiteFixture a per-run MAC prefix with a Device(n) helper, plus an AddAdmin that registers admin with select type 0 and only the tests' three devices. I prefer that to spelling out the new arguments in every test, so the admin's device list stays in one place. Here I swap the admin setup for AddAdmin() and the literals for SiteFixture.Device(1), in both the device that is stored and the cookie. The report-page assertions stay as they are: with no device chosen the pages go to /Home2.aspx, and with the cookie set they contain Navi.aspx. They should still hold now that the admin is limited to the tests' devices.